Doing a Fillet on the code page between a line placed ahead of a pattern's start and that pattern's first line brings up an error. The Fillet should complete with no error, since drawing a line before a pattern and filleting it with the pattern's first line is ordinary use.

The fillet code walks backward through the code entries to find which pattern the selected line belongs to. It starts movealong at cutarray7[selectedlineone] minus 1. While movealong is at least 0, it decrements and then reads cutarray0[movealong], looking for a 1123 entry. Finding one sets movealong to -1. When the line comes before any pattern start, no 1123 entry is found on the way back. Once movealong reaches 0, the loop still runs once more: it decrements to -1 and reads cutarray0[-1]. That probably throws an out-of-range error, which the user sees as the message.

I am changing the loop condition to movealong greater than 0. The last read is then index 0, and the walk stops there. A start value of 0 no longer enters the loop at all. Setting movealong to -1 still ends the walk when a 1123 entry is found, so lines inside a pattern behave as before. I also need to update the comment to say that reading index 0 ends the walk. A test should draw the CORNER pattern with its first line, add a line ahead of the start, fillet the two, and assert that no messages appear.